When two article prices are added together, the summed result keeps the first item's labour and safety percentages instead of reflecting the combined amounts. Also, after the total is rounded and the amounts are recomputed from the stored percentages, the net price stays stale. Summed and rounded prices should have amounts, percentages and net that agree with each other.

In OperatorPiu I add the safety, labour, net and total amounts, then call ElaboraPercentualeManoOpera and ElaboraPercentualeSicurezza. As the doc comment says, these only derive a percentage where the item had none. So whenever this item already carried a percentage, the sum keeps that old value, and it no longer matches the summed amounts. Rewriting the Elabora methods would change every caller. It is simpler to set PercentualeManoOpera and PercentualeSicurezza to zero right before the two calls, so both are always derived again from the summed amounts. I also need to update the doc comment.

Further down, after PrezzoTotale is rounded, I zero PrezzoSicurezza and PrezzoManoOpera so that ElaboraPrezzoSicurezza and ElaboraPrezzoManoOpera recompute them from the stored percentages. PrezzoNetto, though, still holds the value from before rounding. The recomputation probably derives the net from it, so I reset PrezzoNetto to the new PrezzoTotale before those calls. Tests should add two prices whose percentages differ and check the percentages of the result. They should also round a price that has safety and labour set and check that the net equals the total minus the recomputed amounts.